The share-reward code in this partial `CUI` class reaches the Soomla share manager through `CSoomlaManager.Get`. Elsewhere, singletons are reached through a mix of unclear or inconsistent accessor names, and the project is moving all of them to one `Instance` accessor, the same name `CSingleton<...>.Instance` already uses. This file has to follow. Otherwise it keeps a second name for the same manager, or stops building once the old accessor is gone. The share and screenshot flows must behave exactly as they do today. Only the way the manager is reached changes.

Every use of the Soomla manager in this part of `CUI` goes through `CSoomlaManager.Get`. For reward type 6, the share title is read from `m_strTitle`, and the upload is started with `SoomlaShareImage` after the share buttons are hidden. Closing the share popups and handling `onProcessGS_C_SHARE_REWARD` both call `ScreenshotDestroy`. The failed-upload path passes `m_iShareFacebookType` into `ShareImageCallback` with "FALSE". The tutorial-clear popup stores its localized message in `m_strMessage` and starts the `SoomlaTakeScreenshot` coroutine. These are the only points of contact, and each one names the accessor.

The need is consistency, not a behaviour fault. The same manager is being switched to `Instance` in other places: `CGlobalUI` reads `m_iShareFacebookType` through an unclear accessor, and `CTitleUI` uses a lowercase `instance`. If `CSoomlaManager` keeps only `Instance`, the calls here no longer build. I could leave `Get` as a forwarding alias on the manager. That would keep two spellings alive, though, which is the thing the cleanup is meant to remove. So I am updating the call sites instead. The same rename happens beside this one for `BillingManager`, `CQuestPopup`, `CShopPopupManager`, `AccountManager`, `OptionManager` and `CEventShopPopup`, so the whole project lands on one convention.

The main thing to confirm is that `Instance` returns the same object `Get` returned. If it lazily creates the manager, or can return a different instance, state such as `m_iShareFacebookType` could be lost between the share call and the reward packet. I need to check how the manager sets up its static field. I also leave the surrounding logic exactly as it is. That includes the `Split(':')` indexing in the tutorial-clear popup, which this work does not touch. After the change, no reference to `CSoomlaManager.Get` should remain anywhere in the project, which a search can confirm.

For verification, the project should build with no leftover references to the old accessor. The share flow should behave as before. Type 6 should still take its title from the manager. The buttons should still be hidden before the upload and restored on a non-"TRUE" result. The failed-upload path should still feed the stored share type back through `ShareImageCallback`. A share-reward packet should still remove the popup and destroy the screenshot. The tutorial-clear path should still set the manager's message before it takes the screenshot.